The switch on the loader device version uses bare decimal numbers like 56338 and 56968. Those are hard to match against the version codes engineers see elsewhere, which are usually read in hexadecimal. The codes should be readable at a glance, and device handling must stay exactly the same.

The switch on deviceRead.LoaderDeviceVersion does three things. For two read-only analog devices, 56338 (V-4.0) and 56594 (V-2.0), it shows a "not supported" message and returns. For 56968, when verProgram is non-empty and its first part parses to 2 or more, it rewrites the version to 56456 so the project is written in version 2.0 read mode. The decimal form hides the structure of these codes. In hex they become 0xDC12, 0xDD12, 0xDE88 and 0xDC88, so the high and low bytes show what each code shares with the others. Each conversion has to be checked by hand, because a single wrong digit would silently change which device is blocked or remapped.

I could introduce named constants or an enum, but that adds new names and might touch other places. Writing the same literals in hex fixes the readability problem with no change in behavior. The same numbers probably appear elsewhere in the project in decimal, and those still need a look for consistency. The uint.Parse on verProgram[0] stays as it is. A test should confirm that each of the four codes triggers the same branch as before: the message and return for both read-only codes, and the remap only when the major version is at least 2.